The read-aloud subtitle highlighting breaks on devices whose locale uses a comma as the decimal separator. Subtitle timings like "1.2" are written with a dot and get misread there, so words are not highlighted in step with the audio. Timings should read the same on every device, whatever its culture.

In PageLoader, each subtitle entry holds a start and an end time as strings. A line is highlighted while MyAudioSource.time lies strictly between them. Both are read with float.Parse and no format provider, so the parse follows the current culture. Under a culture such as de-DE, "1.2" either throws or is read as a different number, and the highlight timing breaks. The data is authored with a dot, so the fix is to parse with CultureInfo.InvariantCulture. I don't want to switch the device culture globally or rewrite the data files.

The same pattern shows up elsewhere. BookManager parses position and dimension pairs, and the host parses swipe length, touch coordinates and wait seconds. These get the same invariant parsing so nothing depends on locale. The strict comparisons stay as they are. The test should run the read-to-me flow with CurrentCulture set to de-DE and check that the yellow and orange highlights move at the expected times. It must restore the original culture afterwards.